Nothing in the test suite checks that the title menu sends the player to the right place. A broken button or Escape handler could slip through unnoticed. I want coverage showing that single play opens stage select, shop opens the shop, Escape returns to the title, and start opens the multiplayer lobby.

The existing tests drive a GameSession, reach the title with ToTitle, and check state such as PlayCount through playerData. None of them follows the title buttons to confirm which scene loads. The scene name can be read from UnityEngine.Host's static ActiveScene, so a test can click a button, wait, and compare names. I'll add one xunit Fact. It walks a small table of button-to-scene pairs: singleBtn should reach GameStage and shopBtn should reach GameShop. After each stop, "key Escape" should bring the game back to GameTitle. Using a table keeps the round trips uniform, and it also checks that Escape works from each screen.

The startBtn case goes last and sits outside the loop. The lobby scene, GameMultiRobby, probably doesn't handle Escape the same way, so the test doesn't try to return from it. Each step waits 2 frames before asserting, which probably gives scene loads enough time. No production code changes.